The company-table object DTOTBL_Q_1 exposes its one-byte flags but offers no way to read or write the company's name or serial, so callers cannot get at either value. I want the company name (50 characters) and serial (15 characters) readable as strings and settable from a runtime reference, stored in the object's record alongside the flags. A new object should come with its record storage ready to use, the way the other data-transfer objects in this namespace are being brought up to date.

Today the class has flag getters that copy a slice of `_MF_OSBLOCK` into local storage and decode it with `Display.Load32bitU`. Nothing in the class reads or writes the text fields, and I see no constructor that sizes `_MF_OSBLOCK`. So a fresh instance probably has no block to work on until something else assigns one. I'll give the class a constructor that allocates a 104-byte block. The name lives at offsets 0–49 and the serial at 50–64. I'll note that layout in a comment above the constructor. I still need to check that the existing flag offsets really sit clear of those two ranges.

For the accessors I'm following the pattern the sibling DTOs in this namespace are getting (DTOTRUTAS for Ruta, DTOTBL_K_1 for NombreUsuario and Permisos, DTOMEN for its text fields). Each one does the same steps. It enters through `Control.ProgramEnter` and allocates local storage a little larger than the field: 56 bytes for the 50-byte name, 16 bytes for the 15-byte serial. It copies with `Alphanumeric.CopyBlock` and turns the bytes into a string with `Helper.MoveAlphaToString`. Setters take a `Reference` and copy a fixed length from its bytes and index into the block. All of this runs inside try/finally so `ProgramExit` always runs. I could hold the values in plain .NET string fields instead, but the runtime works on the byte block, so the text has to live there too.

Edge cases are mostly about the setters. A setter copies exactly 50 or 15 bytes from the reference, so the caller has to supply a field that is already padded. A shorter source is not guarded against here. Tests should check several things:
- A name and a serial each survive a set/get round trip.
- Writing the serial leaves bytes 0–49 untouched, and writing the name leaves 50–64 untouched.
- A freshly built instance can be read without a null block.
- Whatever trailing-space behaviour `MoveAlphaToString` has is the same for both fields.